The typed-input driver can only send OnClick straight to a named object. A player does not play that way: in battle they tap the screen, the tap passes through the UI's screen-wide catcher, and a raycast picks the block under the finger. There is no way to script that path today, so block taps, and which deck and cards show for them, cannot be driven or checked from input. I want a command that taps the screen where a named object appears, the same way a player's tap would.

Right now Main reads words from input. `click` finds a GameObject by path, sends it OnClick with SendMessage and runs one 0.05 s frame. `wait` runs frames and `quit` saves PlayerPrefs and returns 0. None of these go through the screen, so the battle screen's tap catcher under UI Root/InGame/ScreenClick never sees a press. Whatever it does next, probably a raycast onto the layer-12 block faces that are now being set up, is skipped as well. Clicking a block directly is also wrong, because which block a tap lands on depends on the camera.

The new `tap <path>` will find the target and the catcher, the catcher's path kept in a constant. It will set Input.mousePosition to the target's screen point and notify the catcher with UICamera.Notify, as NGUI would. For the screen point I use the centre of the target's collider bounds when it has a collider, otherwise its transform position. That keeps a side face or a path tile's thin top collider on target. If the path is missing, the target isn't found, or the catcher is missing or inactive (for example outside battle), it prints "No active object at" with the path that failed and does nothing. After the tap it runs one 0.05 s frame, the same as `click`, and the unknown-command help lists the new command.

A test should tap a top, a side and a path block through this route and check that the fitting cards show. The tests do the same thing through UIClickDetection.TriggerClick.